When a menu opens with a controller, nothing frames its default button. Each configured menu should show the highlight on its configured default button. A menu with no configuration should hide the highlight. That way controller users can always see where focus starts.

Right now the agent has static OnButtonActivate and OnAllButtonsDeactivate helpers, but nothing ties them to menus opening. So when MenuManager opens a window, the ButtonHighlightController never gets told where to go. I'll give the agent a private constructor that loads ControllerMenuSupportSettings and subscribes to MenuManager.Instance.MenuOpened. The handler starts a coroutine through CoroutineHost. The coroutine yields one frame first, probably so the window's children and colliders are in place. Then it looks up the MenuConfiguration whose menuName matches the window name and finds the child with defaultButtonName. It asks the highlight controller to fit that collider's bounds and raises ButtonActivate. If the menu isn't configured, the button is missing, or there's no highlight, it raises AllButtonsDeactivate instead.

The highlight controller must subscribe to AllButtonsDeactivate and unsubscribe in OnDestroy. A test should open two configured menus with differently placed and sized colliders and check the frame's position and border size for each. It should then open an unconfigured menu, check the frame becomes inactive, and confirm no exceptions are raised.